In the eBay item-editing list view, two helpers that the editing code depends on have names that reveal nothing: `mXFdNZWYpI8()` and `xFCdNbdW2g4(...)`. The first supplies the database fields belonging to the data-object list, and the second returns the operation info of a row. Code that decides which editor to open, what to exclude in single-item updates, and how to color editable cells is hard to read and review as a result. These two should carry descriptive names everywhere they are used. Behaviour must not change.

Right now the cell-editing logic calls `mXFdNZWYpI8()` to get a collection of `DatenbankFeld` values. It calls `xFCdNbdW2g4(obj)` and reads `.eOperation` from the result. The first seeds the exclusion HashSet in single-item mode, so that call can only be read as "the data-object list's database fields". The same call appears again in the check that clears `oIndex` with null when `VersanddatenZahlungsmethoden` is not among those fields. The second decides several things. It sets `oOperationAlt` before editing column one. It suppresses the text box for `IstLeer`, `IstNichtLeer` and `GleichVerfuegbar`. In column two it supplies the new operation that is compared against `oOperationAlt`. The names hide all of this. Even the surrounding comments have to name `mXFdNZWYpI8()` literally, which makes them no clearer.

I'm renaming them to `getDataObjectListDatenbankFelder` and `getOperationsInfo`. These follow the `get…` form and the German/English mix of domain terms used in this code. Renaming is a pure refactor, so no condition, comparison or order of calls changes. That also means I keep the three separate `getOperationsInfo(oObject)` calls in the IstLeer/IstNichtLeer/GleichVerfuegbar condition. Hoisting them into one local would be tidier. But it would also change how often the helper is called, and I haven't checked whether it has side effects or depends on mutable state. So I leave that alone. Other opaque names nearby, such as `Kq2dNKX8KHG`, `ekLdN2mD8G4` and `fN1dNgvKFm1`, stay as they are for now. I'm only handling the two helpers I can name with confidence from how they're used.

The comments that mention the old name need to be updated together with the code. Otherwise they end up pointing at something that no longer exists. One comment describes the exclusion set, the other the clearing of `oIndex`.

The rename has to reach every caller. At least one other file computes the editable cell color by checking whether `getOperationsInfo(cylatroObject).eOperation` is in the set of parameterless operations, and it must be updated in the same change. I still need to search the project for any remaining references to either old name. That includes places where they are declared, overridden or called through reflection or string names, since a leftover reference would either break the build or quietly stop matching.

The codebase probably has no direct tests for this UI code. The behaviour worth pinning down is still clear. In single-item mode, the set of excluded fields should be the same as before. For rows whose operation is `IstLeer`, `IstNichtLeer` or `GleichVerfuegbar`, no text box should open and the cell should not be colored as editable. A change of operation in column two should still reset the parameter. A clean build with no unresolved symbols is the main check that the rename is complete.